The Ford367 data check (clsDatenKontrolleFord367) no longer builds against the current runtime library. The progress dialog type it asks for and the way it starts the index loop no longer match that API. The check should build again and keep showing an indeterminate "Daten werden kontrolliert!" progress while it works.

Right now Go opens the progress dialog with clsProgress.ProgressDialogTyp.AnimationDialog. The Start handler calls mIndex.ActionLoop() with no arguments. The library's enum and signatures have been renamed and tightened. Other callers are being moved from Progress and FortschrittMitProzentanzeigeAbbrechbar to ProgressBar, and the icon and MDI enum members are changing too. AnimationDialog is probably gone.

This check only knows the total count for its own percentage, so it doesn't drive a real bar. The closest match to the old animation is an indeterminate bar, which is ProgressBarMarquee, and that's the one I'll use rather than ProgressBar. ActionLoop probably no longer offers a parameterless call, so I pass its arguments explicitly as Nothing, Nothing, False, Nothing. I assume those are the defaults the old call relied on. That still needs a check against the ActionLoop declaration. To test it, I'd confirm that the dialog shows a marquee and that every record still goes through the action handler before Go returns.